Concurrent readers of LateValue<T>.GetValue can get the default value while another thread is still running the factory. Every reader should see the factory's result once it exists. A factory that throws should still run only once and leave the default value in place.

Today GetValue sets isValueCreated to true inside the lock before it calls valueFactory (or DefaultFactory). The outer check is outside the lock, so a second thread can see the flag already true and read value while the first thread is still inside the factory. That thread gets default(T). The field is also a plain bool, so the unlocked read has no ordering guarantee against the write to value.

I want to set the flag only after the factory returns, and mark it volatile so the unlocked read sees value as published. Setting it in a finally block keeps the current promise: a throwing factory leaves the default and is not run again. The doc comment needs the same correction.

One thing needs a look. The lock is reentrant, so a factory that calls GetValue on its own thread used to get the default back. Now it would recurse, so I should check callers for that.

Tests should pin down three things. Concurrent callers all receive the factory's result. The factory runs exactly once. A throwing factory runs once, and later calls return the default.